I want F5 to save the current BASIC program and start it in an emulator. The emulator and its parameters come from BasEdit.ini: EMU-n for the current start address setting, otherwise plain EMU. A program loaded from the attached disk image should be written back into that image and handed to the emulator from there. If no emulator is configured, a clear message should say so. I also want to jump from a label name under the cursor to its "NAME:" line, the same way jumping on a line number already works. The form class also needs to build again: GetKeyboardState is declared twice.

Today the F9 branch of the key dispatch (Case 309) holds the save logic inline. With a file name it calls SavePrgFile on FileInfo.FName, passing CrunchLinesToolStripMenuItem1.Enabled as the crunch flag, and sets EditInfo.ShowAll. Without a name it falls through to SaveToolStripMenuItem_Click, which shows the Save As dialog. The new F5 run command has to do exactly this save before it starts the emulator. Copying the block a second time would let the two paths drift apart, so I am moving it into one private routine, SavePrg. F9 calls it, and so does the run routine in the other partial file. I am moving the behaviour unchanged, including where the crunch flag comes from.

The run routine has two paths. If the source was loaded from the open image (LastLoadFromImage, DiskOpen and a non-empty name), it tokenizes the program and writes it back with DiskImage.SaveFile. It then passes ImageFile plus ":" plus the VICE-style name as the target. Otherwise it calls SavePrg. If FileInfo.FName is still empty afterwards, the user probably cancelled Save As, so it stops there and does not launch the emulator with an empty target. If both the per-start-address EMU entry and the plain EMU entry are empty, it shows a message and returns. Process.Start sits inside a Try so that a bad path in the ini file ends in a message box and does not crash the editor. I still need to check that the key dispatch maps F5 to this routine.

For label jumping I am adding a routine that mirrors the line-number jump. It finds the identifier under cell x, y by scanning letters, digits and "_" in both directions from x plus EditInfo.OffX. Rows outside 0 to MaxEditLine and columns outside the line give "". So does a cell that is not itself on an identifier character, which is the case where the forward scan has not moved. Check4Label decides whether the name counts. Per the intent, a name followed by "=" before the next ":" is an assignment and is rejected. When the label exists, the current cursor row goes onto BackJump, the cursor moves to the label line, and the screen is redrawn. I am also wrapping the line-number jump the same way. It guards on LineNo >= 0 and on the row lying inside the listing, because rows outside the listing come back as 0, not as a negative value.

GetKeyboardState is declared twice in frmMain. One declaration is a Declare Auto in the Imports region of one partial file. The other is a DllImport in the designer-generated file. Two members with the same signature in one partial class cannot coexist. I am removing both declarations and the now unused System.Runtime.InteropServices import. Before that I have to search the project for callers of GetKeyboardState. If any remain, one of the two declarations has to stay.

Tests should cover these cases. F9 with a name saves in place, and without a name it opens Save As. F5 with no emulator configured shows the message and saves nothing. F5 after a cancelled Save As does not start a process. F5 on an image-loaded program writes into the image. A label jump should fail on a blank cell, on an assignment such as "A=1:" and past the end of a line, and succeed on a real label while pushing the old row onto BackJump.